In CultureManager, the configuration-manager dependency is named the same as the configuration data it hands out. So `_config.Config.Culture` reads confusingly, and in LoadPlanAsync the local `config` nearly collides with the field. I want the names to make it clear which is the manager and which is the data, with no change in behaviour.

Right now CultureManager takes an IConfigurationManager through a constructor parameter called `config` and keeps it in a field called `_config`. LoadPlanAsync then declares a local `CultureConfiguration config` from `_config.Config.Culture`. So one method has both `config` and `_config` meaning different things, and the expression repeats "config" three times. I'm renaming the field to `_configManager` and the constructor parameter to `configManager` so the dependency is named after its type. The `config` local stays as it is, because it really does hold configuration data.

An alternative would be to rename the local, for example to `cultureConfig`. But the local has the accurate name, and the problem is the field. Any other uses of `_config` in this class need updating too. Callers that pass `config:` as a named argument, and probably DI registrations, also need a look. Behaviour doesn't change, so a clean build plus the existing tests should be enough.